The loop that gathers methods and constructors for scanning string literals includes a type-conversion step on the constructor list that does nothing. It only adds noise to an already long query. I want that query trimmed to the minimum while still collecting exactly the same methods and constructors.

Right now the collection is built in two steps. It takes GetMethods with DeclaredOnly and the instance and static flags, casts that to MethodBase, and concatenates the GetConstructors result, which also gets a Cast<MethodBase>(). The first cast is what fixes the element type of the whole sequence. Without it, Concat would infer MethodInfo and the constructors would not fit. The second cast is redundant. GetConstructors returns a ConstructorInfo array, ConstructorInfo derives from MethodBase, and IEnumerable<T> is covariant for reference types. So the array already converts to IEnumerable<MethodBase> where Concat expects it.

I am dropping only the constructor-side Cast and keeping the one on GetMethods, because removing that one would break type inference. Runtime behaviour should stay the same. Instance and static constructors are still included, DeclaredOnly still keeps inherited methods from being collected again, and the IsAbstract and ContainsGenericParameters filters in the loop are unaffected. A test should pin down that literals inside both instance and static constructors are still collected and that each inherited method appears only once.